The string-splitting helper in StringUtil leaves the first character of the delimiter on the end of each piece. Splitting "a,b" on "," gives "a," and "b" instead of "a" and "b". Multi-character delimiters also leak their remaining characters into the next piece. Callers should get clean pieces with the delimiter fully removed.

Right now the loop sets newPos to the delimiter's IndexOf plus one. The substring from curPos to newPos therefore includes the delimiter's first character. The next search then starts one character past where the delimiter begins. For a one-character delimiter, every piece but the last ends with it. For a longer delimiter, its tail ends up at the start of the following piece. Trim only removes whitespace, so none of this gets cleaned up. I'll keep the raw IndexOf result and cut the piece at it. I'll resume at newPos plus delimiter.Length and stop when IndexOf returns a negative value. The piece after the last delimiter is still always added, so a trailing delimiter still yields one empty piece at the end.

One edge case needs care. With an empty delimiter, IndexOf returns curPos and curPos would never advance, so that input needs a guard or a check of the callers. Any caller that stripped the leftover delimiter itself probably needs a look. Tests should cover "a,b" giving "a" and "b", a multi-character delimiter, a trailing delimiter giving an empty last piece, and input that has no delimiter at all.